The composition test checks that the login and home view models are exported under their names as ViewModelBase. It never checks the database setup view model, so a wrong or missing export on DBSetupVM would go unnoticed and the view could not find it. We want that export covered too.

The test builds a CompositionContainer from a TypeCatalog of LoginVM, HomeVM and AuthenticationService. It then resolves "LoginVM" and "HomeVM" as ViewModelBase and checks that the authentication service was wired in. DBSetupVM is not in the catalog. As the comment says, most view models need WPF, which Mono lacks. Composing DBSetupVM there would probably fail, so I can't just add it to the TypeCatalog and resolve it.

Instead I'll read DBSetupVM's ExportAttribute through reflection, without instantiating it. That needs System.Linq for Cast. The test should pin down that one of those attributes has contract name "DBSetupVM" and contract type ViewModelBase, matching what the other view models resolve by. Assert.Contains with a predicate is enough even if several exports are present. I'll extend the comment to say why DBSetupVM is checked from its attribute. This does not prove the export composes at runtime, only that it is declared correctly.